When a second player is on the same map, I can't tell whether the client really sees them. I need to know three things: whether the client reads the other player's info packet without error, whether that player shows up in the character list with the right name, id and position, and what arrives when they chat. The chat-box probe doesn't help with this any more. Other tests, such as finding a player by name before trading or fighting, depend on other players appearing correctly. I need the probe to report that state plainly.

Right now `Probe` makes a new player and waits 30 frames. It prints some menu, notice and dialog state, then presses 'h' to open the chat screen. It types "ello", taps `SendCommand` and prints whether the chat is still open, along with its text and the command position. That probed a question about our own chat input. The open question now is about other players, and that printout says nothing about them.

I'll split it in two. First, I feed a fixed byte payload for one player straight into the info reader, so a parse fault shows up on its own. I build a `network.Message` from the bytes, read the leading int into a fresh `Char`'s `cc2` as the caller would, then invoke the private static `ReadPlayerInfo` by reflection. I use reflection instead of making the method public because this is a diagnostic probe, and I don't want to widen the handler's surface for it. Reflection wraps a thrown error in a `TargetInvocationException`. I catch that and return `e.ToString()`, so the inner trace lands in the output instead of ending the test before the second half runs.

Second, I join a raw second connection inside a `using` so it is disposed afterwards. I give it 20 frames to appear, send message -23 with a short string, and wait another 20 frames. Then I print the client log and walk `GameScr.charVector`, giving each entry's name, `cc2`, whether `bS2` is set, and x,y. What `bS2` holds is unclear to me, so I only report whether it is null. Frame counts, not `Until`, are right here because I want to see the state even when it is wrong. A real test would then pin that the parse returns without throwing and that the joined player is in `charVector` under its name and id, which is what the name lookups in the shop tests assume.